The visuelembase type `SlotTable` is being renamed to `ChildSlots`, so every place that declares or constructs it has to follow. This file's `slotTable` field still names the old type and has to be brought in line. Otherwise the project will not compile against the renamed type.

This file holds a long list of public fields, one per element type, and builds each of them in its constructor with the `GlobalContext`. The `slotTable` field is declared as `SlotTable` and created with `new SlotTable(GlobalContext)`. Other files already refer to the type as `ChildSlots`. That includes the alarm element blocks, the trace element's `GetElementDataCopy`, and the drawing helper that fills `slots.Slots`. So the old name leaves this file out of step, and it probably no longer builds.

I will change only the type, in two places: the field declaration and the constructor. I will keep the field name `slotTable`, because renaming it would ripple into every caller that reads the field, and this change is about the type only. After that I still need to search the rest of the project for any leftover `SlotTable` references. A clean build is the main check, along with confirming that `slotTable` is non-null after construction.